In the Preferences window, some of the two-option choices show their radio buttons overlapping, so one option hides the other and can't be read or clicked reliably. Every choice should show both of its options side by side without overlap, and this should stay fixed.

The Preferences form groups each setting as a Panel holding a pair of RadioButtons, and these panels sit inside the form's first top-level control. The only code change here is a test, so I am only pinning down behaviour, not changing the layout. A check of coordinates in the designer is not enough, because the overlap shows once the form is actually laid out. So the test has to call Show() first, the same way a user opens the window, and only then look at the bounds.

The test starts from TestSettings.Fresh(), like the test above it, so stored settings can't change the layout. It walks every Panel under preferences.Controls[0]. For each one it asserts that there are exactly two radio buttons and that their Bounds do not intersect. Checking the count also means a missing button fails the test, so the bounds check can't pass on a choice that only has one button.